The search-query test for "Cualquiera" with top-200 limits has assertions that rely on which rows happen to be in the shared test database. The bank search has no code filter, and the APV search accepts any code above 700. Rows added by other tests can match and break these assertions. They should only look at the rows this test controls, so they stay stable no matter what else is seeded.

In Consultas_CualquieraVigentePrimeros200FiltroYOrden, most calls already scope themselves with a code filter, such as " and [Código Empleado] between 701 and 702" for personnel or the same kind of range for AFP and cargos. GetBancos, though, gets an empty filter string. Its result depends on the text "banco 70" not matching anything outside the 701–702 fixtures, which the test cannot guarantee. GetAPV uses " and [Código APV] > 700", which is open-ended, so any APV above 700 that contains "Apv" could slip into the expected single row "701". The fix is to give both calls closed ranges: between 701 and 702 for banks, like the neighbouring calls, and between 701 and 799 for APV.

I am not loosening the expected arrays or dropping the search terms. The point is still to check the "Cualquiera" matching, the vigente flag and the top-200 path, only on known rows. GetSalud also has an empty filter and probably needs a look later. I leave it alone here. A related grid assertion elsewhere is also being decoupled from incidental column content. After this, the test should pin down that only fixture codes come back, in the stated order.